The component configuration write code no longer matches the current `FENROBEXType` enumeration, which has no separate long-string member. The data layer should build against the current type names and keep the null-handling rule: null string values are stored as empty strings, other nulls are dropped.

In both configuration-write loops, an entry is added to the parameter list when its value is non-null. A null value is also kept when the parameter type is `STRING` or `LongString`. The comment explains this: a null string is stored as an empty string, and nulls of other types are dropped. `FENROBEXType` now appears to use a smaller set of names, and the related DAL files are moving to `STRING`, `UNKNOWN`, `INT8`, `UINT1` and `REAL4`. Probably there is no `LongString` to compare against any more. I point that second comparison at `STRING`, so long-string parameters fall under the string type. This is a name mapping only. I am not trying to change the null rule.

The resulting condition tests `STRING` twice. That is redundant, but it has no effect on which entries are kept. I still need to check whether any other code refers to the old long-string name, and whether long strings really are `STRING` now. A test should pin down two things in both write paths. A null value on a `STRING` parameter is written as an empty string and counted. A null on a non-string parameter is not written.